The pick-list code no longer builds against the current AlbeVio TelmeLorSet enums. The pick-list base-type members and the document-type members it relies on have been renamed, so the source-document-type mapping in the pick-list stock lookup uses names that no longer exist. The file should build against the renamed enums. It should keep mapping sales orders, reserve invoices, production orders and inventory transfer requests to the correct source document type, and it should still reject any other base type. This matters because the build is blocked until that happens.

In this method, pllType is checked against VVPickListBaseObjectTypeEnum.RDR, INV, WOR and WTQ. Each of these picks a VVDocumentTypeEnum value: Standard_Sales, Standard_Invoices, Production_Order or Inventory_Transfer. That value goes through VVDocumentType.ToInt to get sourceDocType. Any other base type throws "Type not supported for Pick List: " before the stock lookup runs. The enums now use descriptive names: SalesOrders, ReserveInvoices, ProductionOrders and InventoryTransferRequests on the pick-list side, and Orders, Invoices, ProductionOrders and StockTransfer on the document side. The other files being touched probably use the same new names, and the new document-table switch lists these names. The old identifiers therefore no longer resolve.

I will keep the if/else chain and its throw exactly as they are and only swap in the new member names, so behaviour does not change. A switch statement or a lookup dictionary would be tidier. But this is a rename, and restructuring here would make it harder to confirm that nothing else moved. The one mapping that needs care is the transfer request. The old code mapped it to Inventory_Transfer, which is the transfer document, not the request. So I will map it to StockTransfer and not to StockTransferRequest, which keeps the same meaning. I should still check that ToInt returns the same integers for the renamed members as it did for the old ones. The using alias for VVObjectTypeEnum is now unused, and that enum may no longer exist under that name, so I will drop the alias.

A test should confirm two things. First, each of the four supported base types yields the same sourceDocType integer as before. Second, an unsupported base type still throws with the same message text.